The slice 4 round-trip test only exercises tRoleDataInMenDianService. Every other OneCard/Ticket service in the slice goes unchecked, so a broken contract, a missing endpoint or an entity that cannot be added and read back would not be caught. The test should run over all slice 4 services. For each one it should confirm the endpoint is published, that Add reports success, and that the new row can be found and read back with the values that were written. It has to cope with entities whose key is not database-generated and with databases that do not return the new key.

Right now the Services() theory source yields a single type, tRoleDataInMenDianService. Once the host publishes only slice 4's services, I want the test to iterate that same set. The set should live in one place so the host and the test cannot drift apart. I'll have the test read Slice4Host.ServiceTypes instead of keeping its own literal array.

Widening to every service exposes assumptions that only happened to hold for one entity. The entity type is found by looking for an interface named contract.Name + "Auto" among contract.GetInterfaces(). That lookup should run over serviceType's interfaces, since the service class is what implements both the contract and its Auto counterpart. Next, the test reads a static keyIsIdentity field unconditionally. Some entities probably don't declare it, and then GetField returns null and the GetValue call on it throws. When the field is missing I'll infer identity from the Id property instead: a non-string Id is treated as identity, a string Id is not. That's a heuristic, but it matches how the code already separates generated keys from assigned ones.

The assertion on Add is also too strict. The managers seem to return the new key only when the database hands it back, for example SQL Server or Access. On other databases Add can succeed and still return an empty id. So I'll first assert that the status out-parameter (args[2]) starts with StatusCode.OK, which tests success directly. If id is empty, I'll fetch it through GetIdByCode using the code that was written into the entity. Only after that will I assert that an id exists, with a message naming the table and code. This keeps a real failure visible without tying the test to one database's behaviour.

The contracts also need attention. Overloads of GetDataTable, GetProperty and SetProperty share a name, and WCF rejects duplicate operation names when the endpoint opens. They need distinct OperationContract names in the contract interfaces, otherwise no service in the slice opens. The test should pin down the published address for each contract, OK status on Add, a resolvable id, and a GetEntity round trip where every filled property matches.